When the analysis file list is sorted or reordered by clicking a column header, "Add peak" and "View file chromatograms" can act on the wrong file. The row the user selected is not always the file that gets used. Both actions should always use the file the user actually picked, whatever order the grid currently shows.

Both AddPeak_Click and ViewFileChromatograms_Click take AnalysisFileDataGrid.SelectedIndex as the file index. That index is a position in the grid's current view, which can be sorted. Downstream code, such as BuildChromatogramViewModels with AnalysisFileBeanCollection, treats the index as a position in the underlying collection. Once the view order differs from the collection order, the two positions no longer match, and the action runs against a different file.

I will take SelectedItem, cast it to AnalysisFileBean, and look up its position with AnalysisFileBeanCollection.IndexOf. This ties the index to the data rather than to what the grid displays. When nothing is selected, the cast gives null and IndexOf should return -1. So the existing `>= 0` check in ViewFileChromatograms_Click still shows the "Select a file in the analysis file list." message. In ViewFileChromatograms_Click I compute the index once and reuse it for both the check and the call. AddPeak_Click still needs a look to confirm it guards a -1 index the same way. A test should sort the grid by some column, select a row whose view position differs from its collection position, and assert that the peak and the chromatograms belong to that file.